The experience and level helpers in the Stats class are hard to follow. The counting loops use terse names like `pref` and `res` that say nothing about what they count. Several methods also declare a `result` variable only to assign it once and return it. Anyone checking the level curve has to decode these names before they can trust the maths.

I want these helpers to read clearly, with names that say "points walked so far" and "level reached", and without throwaway temporaries. Every value they return must stay exactly the same, because saved progress and the UI depend on them.

Every helper here walks the same curve. A counter steps up one point at a time from zero. The first threshold is 50. Each time the counter reaches the threshold, the level goes up and the threshold grows by level times 10 plus 50. The level-from-exp loop stops once the counter reaches the given exp, and so does GetNextExp, which returns the threshold instead of the level. GetExpFromLevel returns 0 unless the level is above zero. Otherwise it stops when the level counter reaches the target and returns the counter. The loop variable is called `pref` everywhere, and the level counter is `res` in some places and `result` in others, so I keep reading the same loop as three different things.

I'm renaming the step counter to `points` in all three loops and the local level counter to `lvl` in the other two. The first method already uses `result` as its return value, so I leave that name alone there. GetNextExp declares an extra `result` that is only copied from `next` at the end, so I return `next` directly. GetLevelExpFromTotalExp gets names that say what its two lookups are: the start of the next level and the start of the current one. GetCurrentExpFromExp and GetFloatLevel simply return their expressions.

In GetFloatLevel the second `(float)` cast is redundant. Dividing a float by an int already promotes the int, so the result doesn't change. I'm tempted to replace the loops with a closed-form formula, but that would change how boundaries are handled, and this pass should only change readability. The other classes get similar local renames in the same spirit.

Because behaviour must not move, the edge cases matter most. With an exp of 0 or less, the loops still run one step before the exit check fires, and that stays as it is. GetExpFromLevel still returns 0 for a level of zero or below. A test should lock in values at the boundaries. GetExpFromLevel(1) should be 50 and GetExpFromLevel(2) should be 110. The level from exp should be 0 at 49 and 1 at 50. GetNextExp(50) should be 110. GetFloatLevel should give the same ratio for a few sample totals. Running these against the current code first and then after the renames should show nothing drifted.